Under Mono, once the first task is added to an empty Tasks list, the grid shows it but its cursor no longer follows the user: clicking another row leaves the current row unchanged. The cursor should track selection after the first add, and an empty Tasks list should stay harmless to click into.

Today the add-task handler creates one row per selected user, clears the inputs, and then sets dataGrid_Tasks.CurrentRowIndex to 0 without any check. The cause seems to be in Mono: a grid bound to a view that was empty loses track of its currency once a first row appears. There is also a smaller flaw. When no user is selected and the view is still empty, the code sets row 0 anyway. I could refresh the CurrencyManager, as a sibling grid (dataGrid3) does, but its comment there speaks only of drawing, not cursor tracking. So I unbind the grid (DataSource = null) when dataViewTasks.Count is 0 before the loop, then bind dataViewTasks again afterwards.

I set CurrentRowIndex only when Count > 0, and AutoSizeGrid still runs. The same pattern needs to go into the other task and interaction handlers that have this flaw. Tests should click into the empty grids. They should also add two tasks, set CurrentCell to row 1, and check that CurrentRowIndex follows to 1.